Once a guild has more than 30 system notices, the guild message tab goes wrong. It puts new notices into a recycled earlier slot instead of showing them in order. What should happen is that the tab keeps the newest 30, drops the oldest, and always places the newest notice at the bottom.

Right now `_getSystemItem` subtracts MaxMsgNum from any index at or past it. Index 32 therefore becomes slot 2, and the notice gets created into a slot of `listSystemItem` that is already in use. The comment says the same thing: slots "wrap after 30". The result is that the 31st notice lands in the first slot of the table instead of after the last one. The newest notice does not show up where a reader expects it.

I'll base the decision on how many items the list holds, not on the index. When `listSystemItem.Count` has reached MaxMsgNum, I destroy the first item's gameObject and `RemoveAt(0)`. Then I create the new item as before. The table now holds at most 30 entries, and the newest one is last.

The index is still handed to `UnityHelper.CreateComponent`. I still need to check how that helper uses the index once the list has shrunk.

The chat window's guild tab has the same wrap logic with a literal 30, so I'll make the same change there.

A test should cover the case where 30 notices are followed by one more. It should check that exactly 30 remain, that the oldest date is gone, and that the last item is the newest.